Deleting a map column in the editor when a unit stands in it corrupts the rest of the map. Units to the right of the column and units in other rows end up on the wrong spaces or go missing, and the saved level is wrong. Only the units in the deleted column should go. Everything else should shift or stay correctly, and save correctly.

In the column-delete routine, units holds one space list per tile. The loop only marks index i for removal when a unit in that list sits in xCoord. Empty spaces of the column are never marked, so after RemoveAt the remaining lists drift off their tile indices in the narrower map. The order also matters. updateUnitProperties moves the units right of the column one step left before the column's lists are removed, so it works against a list still laid out for the old width. My fix is to mark every space of the deleted column by its position, i % (mapWidth + 1) == xCoord, whether or not a unit is on it. The comment says units still has the old width's lists there, so mapWidth is probably already reduced; I should confirm that. Then I remove those lists first and shift units afterwards.

A test on a 4×3 map should place a hero in the column, a crate to its right and a second hero in another row and column. After deleting the column, the crate should sit in the column, the other hero should keep his space, and both should save with the right coordinates and no errors.